The Aztec reader code and its tests pass point and region lists around as the custom `H` collection. Its single overloaded `A` is used for appending, reading the count and fetching by index, which makes every call site hard to read. Lists should use the standard collection, so counts and indexing read plainly and callers can pass ordinary lists in.

Right now `H` is a list whose one method name `A` does three jobs. `A(object)` appends, `A()` returns the count and `A(int)` returns an element, while `RemoveAt` already exists under its usual name. `FloodFiller` uses it as its queue, `BoundingQuad` stores its edges in it, `PreviewForm.Show` takes it for points, and the reader builds its result and candidate lists with it. I'm replacing it with `System.Collections.ArrayList` and not writing a generic list, so the `(object)` casts and the `(I)` and `(f)` downcasts keep working unchanged.

Public signatures change too, such as `Show(..., ArrayList, ...)`, `BoundingQuad(ArrayList)` and `GetSegmentList`, so every caller has to move with them. That includes the `f` region constructor that fills the points list, and it still needs a look. The tests should build an `ArrayList` and check that overlay pixels and `Count` stay the same as before, for example 16 points for the centre region.